Every field helper property, such as ReturnDetailFields.ReceiveId or ReturnDetailFields.Pack, casts the result of EntityFieldFactory.Create to EntityField2. Because of that cast, a mismatch between what the factory hands back and what the property promises only shows up at run time, when a query first reads the property. We want each property to get its EntityField2 straight from the factory's declared return type, so any mismatch fails the build. Behaviour must otherwise stay the same, and every field helper class should follow the same pattern.

Today each static property on ReturnDetailFields calls EntityFieldFactory.Create with its own ReturnDetailFieldIndex member and wraps the result in an explicit (EntityField2) cast. The properties already declare EntityField2 as their type, so the cast is there only because the factory's declared return type is probably something broader. Each read builds a new field object. The comments on ReturnItemId and on the sibling classes say this too, and nothing about the cast affects it.

The trouble is that the cast is a run-time check. If the factory ever returns another implementation for some index, the compiler accepts the code and the failure is an InvalidCastException, raised far from its cause inside whatever query touches that field. The ReceiveDetailFields class has a comment on ReceivedCost that says exactly this. That is the risk I want gone. The type contract belongs in one place, the factory's signature, and not in fifteen or so copies of a cast per class.

So I make sure EntityFieldFactory.Create is declared to return EntityField2, and I drop the cast in every getter. That part still needs checking or adjusting in the factory itself. Once the factory is typed that way, the plain return compiles against the EntityField2 property type with no conversion. If it is not, every getter becomes a compile error, and that is the signal I want. I considered two other options. Switching to an "as" conversion would turn a loud failure into a silent null that surfaces later as a null reference inside query building, which is worse. Changing the property types to an interface would ripple into every caller that relies on EntityField2 members. Keeping the casts "just in case" keeps the hazard this is meant to remove.

The comments need a small pass. The opening comment on ReceiveId talks about a "create-and-cast pattern", and that wording becomes wrong, so it should just describe the repeated factory call. The others stay accurate: a fresh instance per read, ReturnCost holding only metadata, NofDescription keeping its spelling, and Pack needing class qualification next to StoreConfigFields.Pack. In ReceiveDetailFields, the ReceivedCost comment about the cast failing at run time describes something that no longer exists and should go.

The same edit has to land in every field helper class, not just this one. ReceiveDetailFields, ReceiveHeaderFields and ReceiveheaderViewFields use the same pattern. ReceiveheaderViewFields spells the types with full namespaces, so its edit is longer but means the same. Other helper classes probably follow it too and need a sweep. Any hand-written code that calls EntityFieldFactory.Create and casts the result should be checked as well. Those casts become redundant but harmless, so they are worth cleaning up only where I touch the code anyway.

For tests, the build itself enforces the main point. Beyond that, a test should read each ReturnDetailFields property and assert that it is a non-null EntityField2 whose name matches its index entry, especially NofDescription and Pack. It should also assert that two reads of the same property return different instances, so that setting an alias on one does not leak into the next. A query that joins ReturnDetail with StoreConfig and filters on both Pack fields would also confirm the two fields still resolve separately.